Several explanatory comments in the report's InitializeComponent2 setup are wrong or misplaced. The summary says the method starts with the page header's date cells, but it takes up the page header wherever the previous part stopped. It also says a renamed or removed handler breaks construction, when the code would no longer compile. The line-cap note calls two different arguments both "size". Two notes sit away from the statements they describe. Anyone reading or editing the layout relies on these notes, so they should be accurate and sit beside the statement they explain. The report's behaviour must not change.

InitializeComponent2 continues the report's setup. Its first statement sets Interaction on Text37, so the method does not open on a clearly date-specific cell. It takes up the page header where the previous part stopped. The summary's phrase "the date cells of the page header" is narrower than what the body covers. I'll describe that part as "the rest of the page header" and leave the list of later bands as it is: page footer, column titles, group header, detail data band, group footer, then the handoff to InitializeComponent3.

The second claim in that summary is about what goes wrong. The GetValue, GetTag and BeforePrint lines attach handlers by method group, for example this.FECHA__GetValue and this.FECHA_Conditions. If one of those methods is renamed or removed, the compiler rejects the reference. The failure shows up at build time, not when the report object is constructed or rendered, so "breaks construction, not just rendering" points readers to the wrong phase. "Breaks the build" is the accurate wording.

The cap comment on HorizontalLinePrimitive3 reads "size 10, style 0, size 10". StiCap takes width, then style, then height, so calling both numbers "size" hides which is which. Both happen to be 10 here, but anyone changing one needs to know which. I'll name them width and height and keep the rest: fill on, black, and the note that both ends share the cap.

Two comments are in the wrong place. The note on Text28's span, 17.8 to 20.4 on the second title row, sits after its Name assignment, between unrelated property lines. I'll move it above the point where Text28 is created, so it introduces the component and sits next to the ClientRectangle that holds those numbers. The FECHA note about 8-point regular text sits above the Type and VertAlignment assignments. It belongs directly over the Font line it describes, after the Brush assignment.

I am not changing how the report is built. Every statement keeps its text and order. The ClientRectangle values, the cap arguments, the font, and the event wiring stay the same. Only comments change and move, so the output is identical. Moving comments is better than rewording them in place, because a note next to the wrong statement misleads even when its text is correct. The companion handler and InitializeComponent3 files are getting similar wording fixes, and this summary's handoff to InitializeComponent3 should stay consistent with that file's own summary, which says it is called at the end of InitializeComponent2.

There is no runtime behaviour to test. The check that matters is that the project still compiles, because the handler references are resolved at compile time and that is exactly what the corrected summary now says. A rendered report before and after should match, which confirms that no statement was touched during the moves. I'll also reread each moved comment against its neighbouring statement, so that the Text28 span matches the RectangleD arguments and the FECHA note sits over the 8F Regular Arial font.